Three things in the options and windows area do not behave as users expect. Under Mono, the operations journal ignores the journal font chosen in «Оформление…»: the cells keep their old font. «Забыть историю полей…» clears typed field values, but the recent commands remain in the «Избранное» → «Недавние (Список Запросов)» menu, where they can still be picked. A window opened after a tile arrangement is chosen opens maximized instead of taking its place in the layout. All three should follow the user's choice, and the tests should hold them in place.

The journal's ПрименитьОформление sets the form's Font and the grid's Font to My.Settings.ШрифтЖурнала, then fits the search panel, and stops there. On .NET the cells inherit the grid font. Under Mono they take their font from the cell styles, so the setting changes nothing in the cells. I'll set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font to the same setting in two places: in ПрименитьОформление, and in the code that builds the grid. The second matters because a journal opened after the setting changed would otherwise start with the wrong font until something calls ПрименитьОформление again. Setting only the grid Font more often would be the obvious alternative, but it cannot help when Mono never reads it for cells.

In the existing appearance test I'll set ШрифтЖурнала to DejaVu Sans 14 before anything opens. Then I'll open the journal through ОперацииToolStripMenuItem and wait for a ЖурОпераций whose panel holds a DataGridView with rows. The check reads the first cell's InheritedStyle.Font, which is what actually gets painted, not the grid's Font property. I compare name and size as strings together, so a failure shows both. After the dialog applies the monospace font at 8pt, the same helper must report моно and "8". That proves the already open journal is restyled, not only new ones.

«Забыть историю полей…» currently wipes ПоляВвода history only. The request line also offers recent commands, kept by ИзбранноеКоманд and listed under «Избранное». Forgetting history and leaving those behind is inconsistent. The handler for that option, which still needs a look, has to clear the recent list as well and rebuild the menu so the submenu shows the empty placeholder. The test will first record "R ТЕСТ" through ЗапомнитьНедавнюю and rebuild the menu, then answer Yes. It will assert that ПрочитатьНедавние is empty and that the «Недавние (Список Запросов)» submenu holds exactly "(пока пусто)". In Finally, after ВернутьНастройки restores the file, I'll rebuild the menu again so later tests don't see a stale menu.

For window arrangement, the old test name says new windows maximize, and that is the behaviour users find wrong after choosing tiling. The MDI code that handles a newly opened child, which still needs a look, should probably re-apply the checked arrangement mode rather than maximize. I'll rename the test to say new windows join the layout. After horizontal tiling of two reports, it opens a third, "R ОКНО3", and waits up to 5 seconds for the layout. The third window must share Left and Height with the first, and all three tops must be distinct. The arrangement may settle after Show returns, hence the wait rather than an immediate assert. Because the third window stays open, the window list count rises from 2 to 3.

Other changes belong with this. The Excel export test gains a negative amount and checks cell data types. The editor test checks that coloring survives reactivation, since an activated window gets its appearance reapplied. The «Аргументы и фильтры» dialog keeps edited grids when switching forms and names a new slot from the typed text. Those have their own tests.

The edge cases I care about are these. A journal must already be open when the font changes. The recent-commands menu must be rebuilt, not just the stored list emptied. The existing maximize mode must still maximize, and the test goes back to it and waits for Maximized.